Enemies set to a higher combat level play exactly like level-one enemies. Their health, stamina, damage and stamina regeneration never grow, so levelling does nothing. A level-two ghoul, for example, should arrive noticeably tougher and hit harder, with its current health filled to the new maximum. The scaling must stay stable if an enemy's stats are recalculated, such as after a reset.

In `CalculateLevelledStats`, each stat is passed to `LevelMultiplier` and the return value is thrown away. `maxHealth`, `maxStamina`, `enemyDamage` and `stamRegenPerSec` therefore keep their inspector values. `currentHealth` is then set to an unscaled `maxHealth`. The multiplier logic itself is probably fine. The results just need assigning back, with an int cast for the integer stats, which truncates.

Assigning `LevelMultiplier(maxHealth, …)` back into `maxHealth` is risky. If the method runs more than once, for instance on a respawn or reset, the scaling compounds. So I capture the authored values once in `Awake`, which is currently empty. Every calculation then starts from those base fields, and repeated calls always give the same numbers.

A test should set a ghoul to `Level_2` and check its stats once it is active. It should pin max health and current health both at 90 and damage at 12, probably 1.5 times the base values. It should also check that the ghoul can still be killed. The same test uses fist-only enemies with an empty holster slot, which is why the animator needs null checks on weapon and spell arrays elsewhere.